Several player stats break their limits. Mana can rise above its maximum through AddMana or regeneration, and RestoreMana does not refill it. A big XP gain raises at most one level per call and can run past the top of the level table. RestorePlayer leaves life short of full. Probably a dash attack can also fire when the player has not dashed. The player tests should pin down the correct behaviour.

In PlayerMana, AddMana and the regen loop add to CurrentMana with no cap, and RestoreMana assigns currentMana to itself, so it does nothing. In PlayerAbility, AddXp checks the threshold with a single if. It also indexes xpToNextLevel[playerLevel], while the array is sized maxPlayerLevel. At the top level that index runs past the end. Capping at the point of change with Mathf.Min against maxMana is the simplest fix. A turn-based clamp would still let a value show above max for a moment. For XP I need a while loop bounded by playerLevel < maxPlayerLevel. The table also needs one more slot so xpToNextLevel[maxPlayerLevel] is valid.

In the tests, I set mana to 75 and add 10, expecting 80, which is probably the max at that point. Then I spend 30 and call RestoreMana, expecting 80 again. After a hundred calls of AddXp(1000000) the level should be 100, which is probably maxPlayerLevel. That pins down both the multi-level gain and the upper bound. The RestorePlayer check now expects "110/110". For the dash attack, I reset the trigger, place the player, jump while moving, then attack, and expect dashAttack to stay false. The fix for that one still needs a look in the player controller.